In the inter-company purchase orders form, picking a specific buyer in the query combo before running the summary or detailed report returns the wrong set of orders. Orders belonging to that buyer are not picked out properly, and the buyer choice does not narrow the report the way it should. Choosing a buyer should limit both reports to that buyer's orders. Choosing "TODAS"/"TODOS" or leaving the combo empty should still show everyone.

In both query-building blocks, the one behind the summary report and the one behind the detailed report, the buyer filter takes CboCompradorConsulta.Text and compares it against Id_Comprador. Text holds the name shown in the combo, such as "ADMINISTRADOR". Id_Comprador in Pedidos stores the employee's id, the Id_Empleado. So the filter compares a display name with a key. It either matches nothing or matches by accident.

The fix is to use CboCompradorConsulta.SelectedValue in the comparison, which should carry the employee id if the combo is bound with the id as its value member. I still need to confirm that binding in the form's load code. The guard that skips the filter can stay on Text, because "TODAS"/"TODOS" and an empty box are cases about what is displayed. The quote doubling through Replace stays as it is. Both blocks have to change the same way, or the two reports will disagree. The filter on CboLimiteComprasConsulta does compare its Text with a text column, so I leave it alone. One edge case is that if the user types a name that matches no item, SelectedValue may be Nothing. Trim then probably gives an empty string, and the filter matches no orders.

For the test, I'd set up two orders on the same date with different Id_Comprador values, one of them '8303'. Then I'd set the combo text to "ADMINISTRADOR" and run both reports. Each report should contain the administrator's order and leave out the other one.